The legacy inventory business services still reference the old per-module model namespaces (LegacyInventory.Model, SettingController.Model, BaseInventory.Model). Those entity models now live under the consolidated POS.Model namespaces, so these services must point at the new locations to build and stay consistent.

This service's using block pulls in Zennenex.LegacyInventory.Model and Zennenex.POS.SettingController.Model. The entity types for both now sit under Zennenex.POS.Model.LegacyInventory.EntityModels and Zennenex.POS.Model.SettingController.EntityModels, so I swap each import for its new namespace and keep the rest of the block as it is. I also drop Zennenex.Infrastructure.Linq. I expect nothing in this file still needs it, but the build has to confirm that. I am changing imports here and not adding type aliases or forwarding shims in the old namespaces, because the sibling services get the same treatment and leftover shims would keep the split alive.

The same move affects the other inventory-operation services. Their imports change to the POS.Model namespaces. Their casts move to InventoryTransactionTypes, and two members are renamed: BackFromPurchase becomes ReturnPurchaseFacture and ItemBaseAvailablity becomes BaseAvailablity. Those ints are stored on ledger rows, so a test should pin down that each service's transaction-type value matches the number it produced before.